Several faults in the workflow reminder and assistant service cause lost or wrong work. One 'Add Custom User' row anywhere in the work-flow table silences reminders for every document. An assistant with a working interval runs on every pass once its first interval has passed. Templated mails take their values from the first data row, whatever row is being mailed. The mail-to-form import can drop a mail whose flow start failed and was rolled back. Each should behave as intended: reminders checked per document, intervals respected, the right row used, and no mail lost.

The reminder query picks pending rows in 'a23' or 'a24' with no user assigned. It should skip any document that already has an 'a25' row or an 'Add Custom User' row. Right now the subquery's where clause ends with an unbracketed "or FlowItemText = 'Add Custom User'". SQL gives AND higher precedence than OR, so that last term is not tied to the project, form or document at all. A single such row anywhere in OCTOPOD_WORK_FLOWS makes the count non-zero for every candidate, and then no reminders go out. I'll put the two conditions in brackets and keep the three correlation conditions outside them. The count then stays per document. The query itself is not being rewritten as a NOT EXISTS, because bracketing is the smallest change and keeps the existing GetAll call and its "FS" alias as they are.

For the last-reminder lookup, GetById is given a where clause ordered by InfoID desc, and only the newest row matters. I'll pass the extra argument 1 to GetById. It probably restricts the read to one row, but I still need to check that overload to see what the parameter means. The fallback to l.FlowDateTime when InfoID is 0 stays the same.

The assistant scheduler stores a time only the first time it sees an assistant. After that it skips while lasttime plus WorkingInterval is still in the future, but it never updates the stored time. So once the first interval has passed, the assistant runs on every pass. The fix is to write DateTime.Now into AssistantList[assist.AssistantID] whenever the interval check lets it through, and I'll update the comment to match. For example, with a time stored at 10:00 and an interval of 30, it runs at 10:30 and then waits until about 11:00.

When mails are sent per row, the subject, to, cc, bcc and content are already filled using row index i. The HTML template in AssistantSendMail, however, is filled with SetStringDataQuery at the default row index. I'll add a rowindex parameter to AssistantSendMail with a default of 0, so the existing call that passes null for the assistant still compiles. The loop will pass i, and it will be forwarded to SetStringDataQuery. That method takes formlist, field and rowindex after lang, so null, null and rowindex go in those positions.

In the mail import, the INSERT values always include subject, from, to, cc, bcc and content. I'll add each of them only when the matching assistant field (MailSubject, MailFrom and so on) is set. The statement is then closed by dropping the trailing comma, which works because the ProjectID and form-type values always end with one. The column list built earlier in the same statement has to follow exactly the same conditions, so I need to check it does, or the counts won't match. Deletion of the POP message is the other fault here. Today client.DeleteMessage(i) runs right after the INSERT succeeds, before Tools.SaveFlow. If SaveFlow fails, the transaction rolls back and the method returns, but the message is already marked and goes away when the session closes. I'll move the delete to just after ConTranCommit. A mail whose save or flow start failed then stays in the mailbox and is picked up next run.

For tests, I want the following covered. An unrelated 'Add Custom User' row must not hide other documents' candidates. Two passes across an interval boundary should run the assistant once per interval. Mails for row i should render the template from row i. An assistant with, say, no Cc configured should produce a valid INSERT. A forced SaveFlow failure should leave the message undeleted.